The range bar controls, including DoubleRangeBar, need to build with an older C# compiler that lacks some newer language conveniences, such as auto-implemented properties. Their public properties and drawing must stay exactly as they are today, so the designer, callers and tests keep working.

DoubleRangeBar currently exposes SuccessColor as an auto-implemented property. PaintInner computes the success extent as RangeMinimum + (RangeMaximum - RangeMinimum) * successValue / 100. It then fills that span with a SolidBrush that a using block disposes. The base SingleRangeBar relies on auto-properties for Orientation, DivisionNum, the heights, InnerColor, RangeMinimum and the totals. So the same change is needed there, with private fields behind plain get/set accessors. Base methods such as ValueToX, BarRectangle and SetRangeLimit can use those fields directly.

In this class I give SuccessColor a private successColor field behind a trivial getter and setter. That keeps the public contract identical. PaintInner reads the field, creates the brush, fills BarRectangle(RangeMinimum, used) and then disposes the brush explicitly, which matches how the base OnPaint now handles its inner brush. The setter has no side effects, so no Invalidate is added. Elsewhere, a preferences test now reaches the colour table through a private field, which probably means a newer-syntax member on that form is going away too; that form still needs a look. A test should pin down that setting SuccessColor and SuccessValue still paints that colour over the expected part of the bar.